Several local variable names in the code editor are misleading. A journal entry is called `app`, a single inserted character is called `newline`, and a running line-number counter is called `_goto_label_num`. Rename them so they say what they hold, so the undo and editing code is easier to read and maintain. Behaviour must not change.

In the journal's reset routine and in `Push`, the new `CSharpCodeEditorTextJournalEntry` is held in a local named `app`. That reads like "application" or "append" and says nothing about an undo entry. Each method fills in `Document`, `CursorPos` and `FirstLine` and inserts the object at index 0 of `_journal`. I'll rename the local to `entry` in both methods and leave the assignments, the insert, the `Locked` guard and the `Prune` call as they are. The same kind of fix applies elsewhere: `newline` in `InsertCharAt` holds one `ColoredChar`, and `_goto_label_num` carries the value returned by `SetLineNumber` into the next line.

These are local renames only, so nothing outside each method can reference them. I do still need to check that `entry` doesn't shadow a field or parameter. A test should confirm that the undo journal holds the same documents, cursor positions and first lines after a reset and after a push.